The diagram's Elements, ElementVisuals and Associations properties do not really cache anything. Each read repeats every loader lookup, and for visuals it builds fresh ElementVisual objects, so repeated reads are slow and identity is not stable between them. Each property should build its list once on first access and then return that same materialised list on every later read.

Right now each of the three properties stores the result of the Select into its backing field, which is a deferred query, and only then calls ToList on the whole parenthesised expression. The field therefore ends up holding the lazy enumerable. Every later access returns the lazy query itself, which re-runs on each enumeration. That calls LookupElement or LookupAssociation for every visual again and constructs new ElementVisual instances each time. The summary comment even says so, calling it the meaning of the parentheses, which reads as if the behaviour were intended. It is really a misplaced closing parenthesis.

The fix is to move ToList inside the assignment so the field holds the concrete list and later reads return it directly. I'll drop the misleading summary too. The field types presumably accept a List already, since they are IEnumerable-typed, but that is worth checking. One edge case: the lookups can no longer pick up loader changes made after the first read. The whole point is caching, so that is fine. A test should count loader calls across two reads and assert reference equality of the returned collections and of the ElementVisual items.